When an active user profile hierarchy level is handled, only the first existing profile on that level loses its reference to it. Any other profile on the same level stays attached to it. Every profile on that level should be detached, so that no stale references are left.

At present the code uses FirstOrDefault over existingProfiles to find a profile whose UserProfileHierarchyLevelId matches activeExistingUserProfileHierarchyLevel.Id. It sets that profile's level id to null, reloads its current permissions and passes them back for the update. If two or more profiles share the level, the rest keep pointing at it. That is the bug, and the comment above the lookup even states it. The fix is to loop over every matching profile with Where and run the same body for each. I keep the null-conditional in the predicate so null entries in existingProfiles are still skipped.

The body of the block runs per profile now, so the permission reload and the update follow for each match. I should check that nothing later in the method assumes a single detached profile. A test should put two or three profiles on the same active level and assert that all of them end up with a null UserProfileHierarchyLevelId and are each updated. It should also check that profiles on other levels stay untouched.